The audio manager misbehaves in several ways. A music delay is ignored and the track starts at once. A fade-out meant for the last N seconds of a clip starts right away and spreads over the wrong span. A pooled source can keep the pitch of an earlier one-shot. After a Pause and Resume, a looping track that was later stopped comes back on every following Resume. The menu camera may also tilt when a path node's pitch wraps past zero. The boot tests should pin all of this down so these regressions show up.

Today PlayMusic sets the delay event's float_5 to 0. DelayIn counts float_5 down and plays once it is at or below 0, so any music delay ends on the first update. For fade-outs, both play paths turn fadeOut into length minus fadeOut and use that as both the countdown and the fade span. A 10 s clip with fadeOut 3 therefore starts fading at once and takes 7 s. Neither path sets pitch on the source it takes from GetAudioSource, so a reused source keeps whatever pitch it had. Pause marks playing, looping sources for Resume, and nothing clears those marks afterwards.

The fixes are small. The delay counter starts at the delay. The fade keeps fadeOut clamped to the clip length, and float_5 counts down the full length, so the fade begins only when less than fadeOut is left. Both paths set pitch to 1 next to volume. Resume clears the flags it acts on. I am not adding a separate fade timer, because the FadeOut event already counts float_5 down.

The new test should check each fix at its boundaries. The pitch check plays "UI_beep" as a one-shot, probably at pitch 1.5, waits for it to end, then plays it through PlaySound and expects pitch 1. The delay check uses a 0.5 s delay on music: nothing plays at 0.3 s, and the track plays at 0.6 s. The fade check uses "UI_success", a 1 s clip faded over its last 0.5 s. Its volume is exactly 1 at 0.3 s and somewhere in 0.1 to 0.6 at 0.75 s, which leaves room for frame steps. For Pause and Resume, I pause and resume the looping menu music once, stop it, and let a one-shot finish. A second Pause and Resume must then bring back neither sound. This is the stale-flag case.

For the camera, I set Node_0 to a pitch of -5, which reads back as 355, next to a node at 5. Then I rebuild the curve with InitCurve and check that the up vector at t 0.25 keeps a y above 0.99. The worry is that the interpolation probably goes the long way around 360. I still need to look at how CameraPath blends node angles.